Reading RelativeDotProductOutput.ModelType does not reliably give back a registered, fully initialized model of that class's own type. It gates initialization on a load state that is inconsistent with the other signal types. It should register its own model once and initialize it on first read, as its siblings now do.

Right now the ModelType getter calls registerModel() and then runs _initModel only when the LoadState is Building. A newly registered type is probably never in Building at first read, so initialization is skipped or depends on timing. The class declares its own _isRegistered flag but has no registerModel of its own. The call therefore probably resolves to a base-class method, so the flag goes unused and RelativeDotProductOutput may never be registered as itself.

I will add an internal static new registerModel that checks and sets the local flag. It then registers the compiled type under the name "RelativeDotProductOutput" with typeof(RelativeDotProductOutput), ModelPath and _initModel, and stores the result in _modelType. The getter's check becomes LoadState.Uninitialized, the state the sibling outputs and inputs now use. Checking for "not Loaded" instead would re-enter _initModel while it is Loading, and the siblings rely on Loading to block that. The remaining generated types need the same treatment. A test should read ModelType twice and confirm that the same instance comes back, that the type is registered under its own name and CLR type, that the state has left Uninitialized, and that _initModel runs only once.